The talent tooltip (天赋提示框) still compares the talent bonus-attribute fields against the "空属性" member of 天赋.天赋加成属性. The enum's "no attribute" member is now named "无", so the tooltip no longer lines up with the enum and has to be brought back in line. The tooltip must behave exactly as before. Talents with no primary or extra bonus attribute should still fall through to the localized description or the common attribute text. Talents that have an attribute should still get their value lines. No player-visible text should change.

The tooltip checks for the "no attribute" sentinel in six places. In the title/description block, a talent with an 额外加成属性 set gets its localized description. A talent whose 加成属性 is empty also falls back to the localized description. In the description builder for 属性加成 talents, a set extra attribute produces two joined value lines, and an empty primary attribute falls through to TryGenerateCommonAttrDesc or ResolveBestAttributeDisplayName. ResolveAttributeName only calls GetAttrName when the attribute is not the sentinel. A later helper looks up 加成属性's name the same way and then checks it against the "角色面板_" echo. All six compare against 天赋.天赋加成属性.空属性.

The enum's sentinel member is now named 无, and other files are moving to it. The simplest fix is a straight rename of each comparison. I could add an alias member or a helper such as IsEmptyAttr. That would hide the sentinel, though, and an alias would give the enum two names for one value. The rename keeps each condition exactly as it reads today, with the same == or != direction. That direction is what matters here: flipping one would swap the single-line and two-line description paths.

One thing I can't confirm from this file alone is whether 无 kept the same underlying value 空属性 had. If talent data is serialized by integer or by name, a value or name change would affect loaded talents even though these comparisons compile. I need to check the enum definition and how talent assets store the field. Any other users of 空属性 elsewhere in the project also need the same rename, or the build breaks.

A test should cover three talents of type 属性加成. The first has both attributes set and should get the two joined lines. The second has an empty primary attribute and should get the common/fallback text. The third has a single attribute and should get a normal value line. The test should also check that ResolveAttributeName still skips the lookup for the 无 value, with title and description text unchanged from before.